The example client does not register an authorization service. Code that asks whether the signed-in user may perform an action therefore finds nothing to answer it. One such action is converting an expired tender to an indent. The example should resolve that question from the user's roles, the same way the test startup does.

Right now the example's startup builds a ClientApplicationContext and registers instances for ITranslatorModule, IUnitDataAccess and IServiceBus. It registers nothing for IAuthorizationService. The conversion of an expired tender to an indent now checks an end-user action (EndUserActions.ConvertExpiredTenderActionId). In the example, that check would have no service to call. RoleAuthorizationService in Library.Security answers IsAllowedToExecute through RoleUserAuthorizer for the current principal's user. I'll register an instance of it next to the data access registration. That also needs the Library.Security and Module.Security usings.

I'm registering the same concrete class the test startup uses rather than writing a local dummy that always allows. That keeps the example's behaviour in line with the tests, where granting is driven by role data. One caveat: the service's Authorized(methodName, proceed) throws NotSupportedException. So anything in the example that routes through that method would fail, and I should check it isn't called. The ConversionTests cover the behaviour. An expired tender is refused with TenderExpiredMessageOnConvert, and it converts once role 1 is granted the action.